The survey import and communication code has redundant casts in several places. The most common is an explicit `(double?)null` in conditionals that give the nullable distance and height fields of a sighted point their values. These casts add noise, draw redundant-cast warnings, and make the parsing lines harder to read. I want them removed across the surveying code so it reads in the current C# style. Behaviour must not change: an empty field must still give null, not zero, and present values must still be scaled exactly as before.

In this importer, each sighting line is split into fields and trimmed. Then `SignalHeight`, `SlopeDistance` and `HorizontalDistance` are set with a conditional. An empty string gives `(double?)null`, and otherwise the value from `Convert.ToDouble` is divided by 1000 for the height or by `DivisorPrecision` for distances. The tachymetric branch does the same for `SlopeDistance`. The cast existed because older C# needed both branches of `?:` to share a type, and `null` and `double` do not.

With target-typed conditional expressions, the compiler uses the assignment target's type when the branches have no natural common type. This needs C# 9 or later, which the project probably builds with, but I should confirm the language version before relying on it. Because each target here is a `double?` property, the bare `null` branch and the `double` branch both convert to `double?`. The result is the same as with the cast. I am removing the cast rather than the alternative of writing `default(double?)` or wrapping the value branch, because both of those keep the noise. `FioSuperior` uses `Double.PositiveInfinity` as its sentinel rather than null, so it has no cast to remove and I leave it alone. The same cleanup applies in the sibling communication readers and the binary `SerializeIn` code, along with other redundant casts such as `(char)'|'` and unneeded pointer casts.

Since this should be a pure refactor, a test should pin the observable behaviour on both branches. An empty height or distance field must yield null, not 0. A non-empty field must keep its scaling, for example a height field of "1500" reading as 1.5, and a distance divided by the active `DivisorPrecision`.